When a record is created from one of the catalog screens, every field left blank is written to the database as NULL, so the column defaults defined in the schema are never applied. For example, a branch created through the quick-add "+" button should get the table's default entry time, tolerance and payroll-days mode. It doesn't. On a new record, a blank field should take the column's default. Editing an existing record should behave as before. I also want automated UI tests that can fill catalog fields, load records and press Save without reflection.

Right now the save routine in FormCatalogo builds its SQL straight from the full Campos list. For an insert it names every column and binds one parameter per field, using whatever Leer returns. For an update it sets every column. When a field is empty, Leer hands back DBNull, and the INSERT sends an explicit NULL. MySQL does not apply a column DEFAULT when the insert gives that column an explicit NULL, so that explicit NULL overrides it. That is why new rows come out without the values the schema is meant to supply.

My fix is to work out the pairs of column and value once, before the SQL is built. Each entry holds Columna and the result of Leer(c). On an insert (idActual = 0) I drop the entries whose value is DBNull. On an update I keep every entry. The column list, the placeholder list and the parameter loop are then all built from that one filtered list, and parameters are numbered by position within it. Doing it this way means Leer runs once per field, and the SQL text can't get out of step with the bound values. I could have kept the full Campos list and sent DEFAULT in the SQL for the empty ones, but building the text per field is messier than leaving those columns out.

The update path has to keep writing NULL for blanks. There, an emptied field means the user wants to clear the value; falling back to a default would be wrong. Numeric fields are unaffected by the change either way. Leer returns a concrete number for ENTERO and DECIMAL, so those always go into the insert, and any defaults for numeric columns that are also catalog fields still get a 0. That is worth keeping in mind. One edge case: if every field in a new record is blank, the statement becomes an insert with an empty column list. MySQL accepts that, but it probably deserves a quick check against the tables in use. The @id parameter is still added to inserts, where it goes unused, as it already does today.

For the tests, the UI pieces they need are currently Protected: Campos, btnGuardar, Poner, Leer and Mostrar. I'll make them Protected Friend, so a test assembly with internals access can set fields, load a record and click Save directly. I still need to confirm that the test project has access to the app's Friend members. Because Mostrar is Overridable, the subclasses that override it have to match the new access level. I know of rhTurnos, catEmpleadosReal and rhExpediente. I should search for any other override as well, since a mismatch will not compile.

The shared test setup probably also needs a session with access to all branches, so that branch-filtered screens show the seeded data. That change belongs in the test base rather than in this form.

The tests should lock down a few things. A branch created through the quick-add button should end up selected in the calling form. The row stored in the database should have the schema's defaults for the fields that were left blank. An employee created with a few fields filled should, when reopened, show those same values, and an edit should then change only what was edited. An edit that empties a text field should still store NULL, and I'd like to add that case too.